The garage door misbehaves when anything other than the player leaves its trigger zone. A passing object makes the door close and hides the garage while the player is still inside. The door should close, and the garage should hide, only when the player leaves. The garage should stay visible if the player comes back before the close finishes.

Right now OnTriggerExit has no tag check, unlike the enter path, which is guarded on the player. Any collider leaving the zone plays CloseAnimation and the sound, then waits and calls Garage.SetActive(false). That covers a bug or some kinematic prop. There is a second problem. The wait uses animation.clip.length, which is the default clip and not the close clip that just started, so the hide timing is off. I'll return early unless the tag is "FPSPlayer", matching the enter side. I'll wait on animation[CloseAnimation].length instead.

The coroutine also has a race. If the player exits and then re-enters during the wait, the pending coroutine would still hide the garage. Rather than track and stop coroutines, I'll keep a playerInside flag. Enter sets it to true, exit sets it to false, and the hide happens only if the flag is still false after the wait.

A test should move a non-player collider through the zone while the player stays inside. It should check that "Close" is not playing and that the garage is still active after stepping past the close duration.